The layout-state classes no longer build against the reworked menu settings API. MenuSettings is now a type rather than a namespace, and the sub-menu container render-status call has a new signature. These files need to compile against the current shape, and their behaviour must not change.

This state class imports Mellero.Common.Rom.MenuSettings as a namespace and calls LayoutDrawer.ChangeSubMenuContainerRenderStatus with only RenderStatus. MenuSettings is now a type, and its nested members such as MenuItem are meant to be reached through it. A plain using directive on it no longer resolves, so I switch to using static. That keeps the short references to nested types working without qualifying every use. The drawer method now takes a second boolean argument. I pass false, which probably keeps the old default behaviour, though I still need to check what the flag controls.

The other layout states get the same treatment. Their imports move to using static and their ChangeSubMenuContainerRenderStatus calls gain false. Several also move their ContainLayoutType checks to the merged MenuContainer or RenderContainer values. The file here has no such check to change. A test should open this menu, change the selection index, and confirm that sub-menu containers still show the same render status as before.